The fibre-strengthening forms (RALLAREN301, 305, 306, 307, 308, and probably others) all repeat the same boilerplate. Each one sets the title on load and builds the member-name box with its length limit and filename key handlers. Each wires the calculate button by hand, sets Name, and wraps layout in Suspend/Resume. Before running a routine, each sets the name globals, clears the picture, draws the figure and shows it. Because every form spells this out again, the forms drift apart and are tedious to maintain. The shared behaviour should live in one place, and each form should keep only what is specific to it.

Right now RALLAREN308_Load sets Text from StaticParameter.formtitle, toggles textBox9 for KEYID 309, and calls WatchInputs. In button1_Click, once validation passes, it assigns StaticParameter.NMGJ and NMGA via Rallaren0.FMNMGA(keyid, 1, name). It then nulls pictureBox1.Image, calls SCSFIG.SFIGCG, and calls ShowPicture. InitializeComponent builds the name box by hand with MaxLength 20 and the two Function2 handlers, then attaches button1.Click, sets Name and does the suspend/resume layout dance. The sibling forms carry the same lines almost word for word. The only real differences are the figure call and form-specific load logic.

I want to fold these into shared helpers next to AddBox, AddOutputs, ShowResult and Refused. An Opened helper takes over the title assignment and the input watching. A Prepare helper takes the name, the picture box and a delegate for the figure, because the figure routine differs per form (SFIGCG here, SFIG13 in 305, SFIGPC in 301). A delegate keeps those arguments at the call site instead of forcing one signature. AddNameBox builds the standard name box. AddOutputs gains a click handler parameter so the button is wired where it is created. The helpers probably also need to set Name and handle layout suspension, but that needs a look when I write them.

Order matters. In Prepare, the globals must be set before the figure is drawn, since the drawing may read NMGA. The image must be cleared before drawing so a stale picture is never shown. In RALLAREN307 and RALLAREN305 the form-specific load logic must still run before Opened, as it does today before WatchInputs. I also have to check that whatever replaces Name = "RALLAREN308" still yields the class name, in case anything looks forms up by name.

Every form in the family has to change together, and any other form using the old pattern should be checked too. A test should pin down a few things. The form title equals StaticParameter.formtitle after load. The name box keeps its 20-character limit and filename filtering. Clicking calculate still sets NMGJ and NMGA before the figure is drawn. For 308 and 309 the correct output file is still reported.